The services tests check too little, so they can pass while the game is wrong. The achievements test stops after the first nuts award and never checks that reaching a larger nut total completes the next achievement. The "Get50nuts" achievement is new and replaces "Get30nuts". The support-mail test only checks that the URL starts with "mailto:". The rate test compares against a value the app itself computes. I want these tests to check the real support address and store link from the game's English language file, and to cover the second nuts achievement.

The achievement test currently earns enough nuts for "Get10nuts". It sees the toast with the achievementGet10nuts sprite, waits for it to go away, and ends. The nuts achievements are now registered as Get10nuts, Get50nuts, Get100nuts and Get300nuts, and the menu list includes Get50nuts. Nothing exercises that threshold yet. I want to earn 40 more tap points through TapjoyPlugin.EarnTapPointsForTest, then click ok in the EarnedNuts window. Gold then goes from 15 to 55, and I assert that the "Achievement.Get50nuts.1.completed" pref is 1. The test should pin down that crossing 50 sets the completion flag. It does not need to repeat the toast check, which is already covered for the first achievement.

In the support test, the mail assertion only checks the scheme, so a wrong or empty address would still pass. The rate assertion compares against App.getAppStoreLink(), which makes it circular: if that function builds a bad link, both sides agree and the test passes. I would rather derive the expected values from data the game ships. A small helper can read Resources/Localization/English.txt from the test's base directory and return the text after "key = " for a matching line, or null if there is none. With it, the mail URL must start with the "Support.email" value followed by "?". The rate URL must equal the "askForReview.link" template with "##" replaced by Keys.appId.

Reading the file directly, rather than going through Localization.instance, keeps the expectation independent of the code under test. One thing still needs a look: whether the build copies English.txt to that path. If a key is missing, the helper returns null: the Replace call then throws and fails the test, while the concatenation just yields "mailto:?" and the StartsWith check fails on that. That is acceptable, because a missing key is itself a defect.